The bend-cap calculation in the hill road setup uses a local named `out_`, which reads like a throwaway or a keyword workaround. The name does not say what the value is, so the cap formula and its worked example in the comment are harder to follow. Give it a descriptive name. Behaviour must not change.

When each bend is added to Bends, the code takes the bend radius and moves it by the sideways Shift measured at mid-bend. A left turn (negative turn) adds the shift and a right turn subtracts it. The cap is then (value − HillRoad.Lane) / value. The value is the radius of the inner lane edge after the shift, but it is held in a variable called `out_`. The comment above repeats that name in its worked example (13, giving a cap of about 0.77). A reader has to work back from the arithmetic to learn what `out_` means.

I'm renaming it to `shiftedRadius`, which describes the value, and updating the comment so the example uses the same name. I'm not adding a helper method or changing the expression: the calculation is used only in this spot, and the goal is readability, not restructuring. The variable is local, so nothing else has to change. Existing tests that check the bend caps, such as the roughly 0.77 value in the comment, should still pass unchanged.